When a subtraction's difference has one digit or three digits, the answer check reads the result cells' digit values even when a cell is hidden. A hidden cell can still hold a non-zero digit, so the answer is judged against digits the player cannot see. Hidden result cells should count as 0, so the outcome depends only on what is visible on screen.

In the subtraction branch, the difference between firstTerm and secondTerm decides how many cells of resultTermNumbers are read. The two-digit case already checks activeSelf: it accepts the answer only when cells 1 and 2 are visible and cell 0 is hidden. The other two cases do not check it for the cells whose digits they read. For a difference of 100 or more, all three CurrentChildIndex values are summed whatever their visibility. For a single-digit difference, when cell 1 is hidden, cell 2's CurrentChildIndex is read even if cell 2 is hidden too. A hidden cell probably keeps whatever index it had last, so the hidden value can leak into the result. That can mark a correct answer wrong, or a wrong one right.

I'll make each read of a cell depend on that cell's gameObject.activeSelf and use 0 when it is inactive. I'm not copying the two-digit case's approach of rejecting the answer outright. In the three-digit case every digit is meaningful, so a hidden cell should simply read as 0, and the comparison against the difference then fails by itself if a needed digit is missing. The single-digit rule that a visible tens cell forces 0 stays as it is, and so does the comment's intent, which I'll reword to mention hidden cells.

A test should set a hidden cell to a non-zero index and check that it is ignored, both for a three-digit difference and for a single-digit one.